Shared code outside the Cross part cannot create or open an OE number card. The Add and Open routines on PCLCross are only reachable by referencing that part directly. Other parts need to call them through the core Cross class once the Cross part registers itself at startup.

PCLCross already has the behaviour others need. Add() checks right 220 before reserving an ID and returns Nothing, which is 0, for a denied user. Add(NewOE) follows the same flow with the number prefilled. Open(ID) checks right 221 first. These are plain public methods, so core code has no type to hold them by. The core Cross class now keeps a shared IxlezaInterface_Cross through SetNew and GetNew. That type is a MustInherit class with MustOverride Add(), Add(NewOE) and Open(ID). So PCLCross has to inherit it, and its three methods become Overrides rather than Implements. Skupina uses a real Interface, but I follow the abstract class that Cross already declares.

The signatures must match exactly, including the Integer return and the String overload. The class declaration needs the Inherits line. I also need to check that startup code passes a PCLCross instance to Cross.SetNew. A test should call Cross.GetNew.Add() as a user without right 220 and expect 0. It should also check that Open goes through PCLCross's rights check for 221.